Across the gameplay scripts, names meant to mean "origin" are spelled "origen": fields such as _origenPos and _origenScale, and locals such as origenOffX. In the fly-coin effect there are also oddly prefixed locals, forigenPos and fcurPos. These misspellings make the code harder to search and read, and they spread as new code copies them. Every such name should be spelled "origin" and the odd prefixes dropped. Behaviour must not change at all: coin placement, monster reset position, and restoring scale and area after skills should all work exactly as before.

In the fly-coin effect, the constructor picks a random offset inside a grid cell, stores it in origenOffX and origenOffY, and builds _origenPos from them. Play then uses _origenPos as the sprite's local position. The update method reads the sprite's local position into forigenPos and the object's position into fcurPos, subtracts the origin from the target x and y, and moves fcurPos a fraction t / d of the way toward the target before writing it back. Nothing in that logic is wrong. The problem is only that "origen" is a misspelling, and the "f" prefix on those two locals is unclear and appears nowhere else.

This is a rename, so the cleanest approach is to correct the spelling everywhere it occurs rather than add aliases or keep old names for compatibility. In the update method I'll rename forigenPos to originPos and fcurPos to curPos. The origin local then reads differently from the _originPos field only by the underscore. That is acceptable: the local is the sprite's current local position, which Play sets from _originPos, so the names agree. I need to make sure every use of the local is renamed consistently, including the two compound assignments on curPos, so that none still points at the old name.

The other files need the same treatment. Monster has a public _origenPos, set in its setup and used when it resets. EffectCloud has a local origenPos. BarbetteBomb has _origenScale. TurnGiant has _origenAreaX, _origenAreaY and _origenScale, and these feed _destAreaX, _destAreaY and destScale and are restored in AllOver. The Monster and fly-coin fields are public. Unity serializes public fields, so any prefab or scene that stored a value under the old name would lose it. Both fields appear to be assigned in code before they are read, so serialized data probably doesn't matter, but it is worth a quick check. I also need to search the whole project for any other "origen" references, including external accesses such as monster._origenPos, so nothing is left uncompiled.

The main risk is a missed reference, and the compiler catches that. A subtler risk is accidentally renaming one local to a name that clashes with a field. Inside the fly-coin update method, originPos and _originPos are distinct names, so there is no shadowing.

Testing should confirm that behaviour is the same. A coin should still start at its random in-cell offset and fly to its target. A monster should reset to the same y position. After a barbette bomb or the giant skill ends, the monster's scale and area values should match what they were before. A project-wide search for "origen" should return nothing.